The map control code no longer builds against the current OLAP core library, whose public names have changed. On a dimension the type is now exposed as Type, the map visualization mode is now Map, and the element factory's query kinds for "members of a level" and "children of a member" are now MembersOfLevel and ChildrenOfMember. The maps code should compile against those names again and keep its behaviour. That means skipping Time or Regular hierarchies, switching the report into map mode, and walking levels to find a member's parent should all work as before.

The maps code uses the OLAP library in a few places. Two loops go through a target dimension's Hierarchies. Each sets a flag and breaks when a hierarchy's UniqueName matches the item and the dimension's DimensionType is Time or Regular. When the report switches into map mode, Document.Mode is set to VisualizationModeEnum.GoogleMaps between BeginInit and EndInit on the PlayerReport, and the Mode change is buffered so both apply together. FindParent and the member-lookup helper build OlapElementFactory instances. They first use OlapElementFactoryQueryTypeEnum.MembersInLevel to list a level's members. Then, for each member, they use MembersChildren to list its children, looking for the one whose child matches.

The library has renamed all of these. Dimension exposes Type, the visualization enum has Map, and the factory query kinds are MembersOfLevel and ChildrenOfMember. Nothing about the logic is wrong. The file simply refers to names that are probably gone, so it does not compile. The fix is to point each reference at the new name and leave the conditions, loop structure and BeginInit/Buffer/EndInit ordering exactly as they are.

I could instead put back the old names in the library as obsolete aliases, or add a small adapter layer in WinControls. I would rather not. The rename clearly reaches across the WinControls project: the designer drag-drop code compares Dimension.Type against Measure now, and the maps viewer form and the element finder form use renamed enum members too. Aliases would leave two spellings alive and let old call sites creep back. Renaming at the call sites keeps one vocabulary. Where a member really is a different type, like MdxDesignElement.DimensionType in the designer, an explicit cast is the local fix rather than a rename.

The main thing to watch is whether each new name means what the old one did. I need to confirm these in the library:
- Map is the same mode GoogleMaps was, so the buffered mode change still lands the report on the map view.
- MembersOfLevel returns the same member set as MembersInLevel.
- ChildrenOfMember returns direct children, like MembersChildren did.

FindParent depends on that exact parent/child walk. If ChildrenOfMember returned descendants at every depth, it could pick the wrong parent. Similarly, Dimension.Type must return the same enum, so that the Time-or-Regular test still compares against DimensionTypeEnum values. I am keeping the two hierarchy-skip checks identical to each other, as they are today.

Beyond this file, the designer, the maps viewer form and the element finder form need the same treatment. In the maps viewer form, the drill step switches from SelectMember to DrillDownSet. That is not obviously a pure rename, so its behaviour needs its own look. I should also search the whole solution for the remaining old identifiers: DimensionType on Dimension, GoogleMaps, MembersInLevel and MembersChildren. Otherwise a file I have not touched will still fail to build.

For verification, the first bar is that the solution builds. Beyond that, a test should cover three things:
- A hierarchy whose dimension is Time or Regular and whose unique name matches is skipped, and a matching one in another dimension type is not.
- The report ends up in Map mode after the switch.
- FindParent, given a member and its parent level, returns the member whose children include it.